The integration tests hang once a test makes its third call to the same server, such as the local gateway. The tests share one process, and some code under test leaves responses open. Every test should run to completion without stalling on connections.

The `Support` module holds shared settings such as `Gateway`, built from `GatewayPort` on 127.0.0.1, and all tests run in one process. Some of the code under test does not close its HTTP responses. With the default per-host connection limit in `ServicePointManager`, each leaked response keeps a connection busy, so the third request to the same host waits for one to free up. That probably never happens, and the run stalls.

Fixing every leaked response in the code under test would be the cleaner fix, but that code is not mine to change here. The simplest option is to raise `ServicePointManager.DefaultConnectionLimit` to 1000 once, in the module's shared constructor, so every test gets the higher limit before it makes any request. One caveat: a module constructor only runs when a member of the module is first used. I should check that every test touches `Support` before any HTTP call; `Gateway` and `FreshMandant` are the likely first uses. The limit only affects service points created after it is set, which is one more reason to set it this early. No new test is needed. The sign that it works is that a test making more than two calls to the gateway, such as `UpdateInstockSendsStockAndStampsUpload`, runs to completion. Separately, that test's setup also changes so it no longer inserts the `KHKMandanten` row for property 71135.